The payment screen breaks in two cases. Opening it for a table whose items are all free (total 0) fails instead of showing a zero balance and the payment panel. On a discounted table where one line is already partly paid, choosing to pay the whole bill does not price that line's remaining quantity at the discounted rate. Both should just work so staff can close such tables normally.

In the payment form, ORAN is worked out as ISKONTO times 100, divided by LBL_TOPMASATUTARI, divided by 100. That happens before the ISKONTO == 0 check, so a table total of 0 throws DivideByZeroException even when there is no discount. I'll guard the division so a zero total gives an ORAN of 0, rather than moving the calculation, because later code may still read ORAN. The second bug is in the discounted branch. ODENECEKTUTAR is set only when ODENMEDURUMU is "0". A partly paid line leaves that cell unset, even though TOPLAM is already FIYAT times KALANMIK. I'll always set ODENECEKTUTAR from TOPLAM less the net-price discount, then keep the paid-quantity handling under a "not 0" condition. Separately, the form that loads ISK_Tutar checks the string against "0". A stored value formatted as a decimal zero would probably fail that test and count as a discount, so I'll compare it as a decimal.

The test should open a free table and expect LBL_KALANBAKIYE to read "0,00" with TBL_ODEME visible. It should then set up a table with Tutar 40, ISK_Tutar 4 and a line with Miktar 2 and Od_Miktar 1. After BTN_TUMADS, it should expect TXT_GENELTOPLAM "36,00", that line's ODENECEKTUTAR "18,00" (one remaining unit at 20 less 10%), and DURUMID "1".